The Outlook provider's COM message filter is probably rejected by the compiler as it stands: the class lists, as its own base interface, an interface nested inside that same class. The filter matters because it lets COM calls that Outlook rejects while busy be retried, and those are then reported as "busy" rather than surfacing as raw errors. The project needs to build cleanly again with the filter behaving exactly as before: same IMessageFilter GUID, same methods and signatures, and still nothing registered off Windows.

Right now `MessageFilter` declares itself as implementing `MessageFilter.IOleMessageFilter`, and that interface is declared inside `MessageFilter`. I believe C# treats a base-list reference to a type nested in the class being declared as a circular base dependency, so this probably fails to compile. The interface itself looks right: `[ComImport]`, GUID 00000016-0000-0000-C000-000000000046, IUnknown-based, with `HandleInComingCall`, `RetryRejectedCall` and `MessagePending` all marked `[PreserveSig]`. The P/Invoke `CoRegisterMessageFilter` takes and returns `IOleMessageFilter?`.

The smallest fix is to move `IOleMessageFilter` out of the class to namespace level as an internal interface, keeping every attribute and signature unchanged so COM sees the same vtable. The class can then implement it by its simple name, and `CoRegisterMessageFilter` resolves to the same interface without edits. I could instead split the class into an outer registration helper and an inner filter object, but that changes how registration is wired for no benefit. Keeping the interface internal avoids widening the provider's surface.

I will also make `OutlookFolders.Split` and `Normalize` accept `string?`. Both already coalesce a null path to an empty string, so the signature should say so and callers won't need to suppress nullability warnings. For tests, the build itself is the main check. A reflection test could confirm that `IOleMessageFilter` keeps its GUID and IUnknown interface type and that `MessageFilter` implements it. For folders, a test should confirm that null gives an empty segment list.